Challenge mode gets a few things wrong. Crashable circuits add nothing to a challenge's progress. A crashable run that exactly reaches the minimum crash count shows as failed in the car's challenge info, even though the challenge itself counts it as passed. Debris touching the finish can end a circuit early. A disabled circuit still takes a share of the reward. Progress and payouts should reflect what the player actually did.

In `ChallangeInfoCarExtension`, a crashable circuit's status is set with `totalCrashables > minimumCrashesLocal`. That check is strictly greater. The comment there says `Challange` uses "at least `CRASHABLE_MINIMUM_SCORE`", so the two disagree exactly at the boundary. I'm changing it to `>=` and rewording the comment so the rule reads as one rule. In `GetChallangeCircuit_Proportion`, the `_2Game_Crashable_0x` cases sit only inside the `ChallangeKey.Trial` switch. A Crashable key therefore matches nothing and returns 0. Those scene indices would only give 25 under a Trial key, which never pairs with them. I'm moving them into their own `ChallangeKey.Crashable` branch instead of routing Crashable through the Trial block. That keeps each key's circuits apart and leaves the Trial behaviour unchanged. The summary comment gets updated to match.

Two more fixes live in code I still need to look at, probably in `Challange` and its circuit handling. The finish trigger should ignore colliders that aren't the player. Reward and progress shares should skip circuits whose GameObject is inactive. The tests need to pin down each of these. After a collider named "Debris" enters the final point, `IsInCircuit()` should still be true. A Trial challenge with its first circuit disabled should, after playing the second circuit, report a Car reward at progress 100 and money 50 for that circuit. In the player-pref load case, the crashable circuit that sits exactly at the minimum should now read true.